Circles drawn by the display graphics code ignore their center and normal. Every circle lands at the local origin, flat in the XZ plane, and the lines come out invisible because their color is fully transparent. Circles should appear where requested, oriented by the given normal, and visibly colored.

The circle routine builds each point as new Vector3(x, 0, z) from radius times cos and sin, stepping i by 0.01 radians up to 2π. That means center and normal, which the method apparently receives as parameters, are never used, so every circle sits at the origin in the local XZ plane. Separately, the fill setup calls SetColors with new Color() for both ends, which is (0,0,0,0), transparent black. That is probably why nothing shows up at all.

I'll keep generating points in XZ and orient them with Quaternion.FromToRotation(Vector3.up, normal), then offset by center. This is simpler than building an orthonormal basis by hand. When normal equals up, the circle stays flat in the XZ plane, as it is now. Whether an antiparallel or zero normal behaves sensibly still needs a check. I'll switch both line colors to Color.white. A test should check that points lie at radius distance from center and are perpendicular to normal.